The tray flyout opens in the wrong place whenever the screen's working area does not start at the origin. This happens, for example, on a secondary monitor, or when the taskbar or menu bar sits on the left or top. The flyout should anchor to the actual corner of the working area on every platform, so that it appears next to the tray icon.

Today the anchor point is computed from workingArea.Width and workingArea.Height, apart from the Mac branch's Y. On Mac it uses Width - 1 for X and Y for the top. Elsewhere it uses Width minus the window width minus 1, and Height - 1. That only matches the real corner when the working area's X and Y are zero. As soon as the area is offset, the point lands short of the real edge, or even on another monitor. The existing comment says outright that the offset is ignored. The fix is to use the edges that already include the offset: Right for the horizontal anchor on both branches, and Bottom for the vertical one. The Mac branch's Y already uses workingArea.Y, so only its X needs changing. The comment gets rewritten to match.

I keep the same -1 and window-width adjustments so the placement behaviour relative to the corner does not change. The fix is to use the edge properties rather than adding X and Y by hand, which reads more clearly. Probably Right and Bottom on PixelRect are X+Width and Y+Height, which is worth confirming. A test should pin down the anchor for a working area with a nonzero X/Y, such as one starting at a negative X or below a top bar. It should also check that results for an origin-based area are unchanged.